The GameManager code has redundant conversions scattered through it. These include casts to float or BigInteger where an implicit conversion already applies, and ToString calls on values that are already strings. They add noise without changing any value. Remove them so the code reads clearly, keeping behaviour identical.

In this file the farm indicator's width is computed from workpersecond, which is converted to an int by parsing its string form. That int is then explicitly cast to float before being passed to the Vector3 constructor. C# converts int to float implicitly, so the cast does nothing. The same pattern shows up elsewhere in GameManager. ToString is called on PlayerPrefs.GetString results, which are already strings, when reading reputationPrice14, reputationPrice15 and gamescore. The string Length is also cast to BigInteger even though BigInteger has an implicit conversion from int.

I'll drop these conversions one by one and won't restructure anything. Rewriting the parse-through-string to int or the BigInteger division logic would be a separate concern. An int.Parse overflow on a very large workpersecond is probably still possible, and this cleanup leaves it exactly as it is. No test needs to change. The check is that the indicator scale, the deducted gamescore and the formatted labels come out identical for the same stored values.